In the text tools command, the variable holding the flattened layer list is named `layerCsv`, but its contents are full layer paths joined with tabs, not commas. The name misleads anyone reading or editing the call into the native serial-number and quick-text dialogs. Rename it so it matches the actual format. Behaviour must stay exactly the same.

Right now the command builds one string from `doc.Layers`. It skips null and deleted layers, takes each `FullPath`, drops empty names and joins the rest with `"\t"`. That string goes to `TextToolsNative.ShowTextSerialDialog` in mode 0 and to `ShowQuickTextDialog` on the quick-text path. Calling it `layerCsv` suggests a comma separator. Someone could "fix" the join to a comma, or split it on commas somewhere else, and the native dialogs would receive one malformed entry. Layer full paths already use `::` as a separator, so commas in the name are a misleading hint. I'm renaming it to `layerTsv` so the name says what it holds.

This is a local rename only. The declaration and both call sites in this method change together, and the filter, the join and the native signatures stay untouched. The sheet-metal panel and the layer manager get the same kind of cleanup, replacing vague names like `sb`, `pico` and `before` with `paths`, `pollResult` and `newIdx`. There is no behaviour to test beyond a successful build. If anything, a check that the string passed to the dialogs is still tab-separated full paths would lock in the format the new name describes.